Several things in the rabbit hunt feel wrong. A tap on the field still goes through while the main or result menu covers it. Rivals can spawn right on top of a hole and claim it on the first frame. The chase is too easy, because a hero catches its rabbit with no tapping at all. An escaping rabbit runs much too far before it counts as lost. Turning sound off is saved but ignored on the next launch. In the character picker, the hero you scroll to the centre should be the one who plays. The rival's full routine (find a hole, kneel, chase, catch) should be covered end to end.

At present `creatRivalHeros` puts each rival at any point from `RandomNavCircle` inside `rabbitFieldRadius`. Nothing keeps that point away from the holes in `currRabbitHoleList`, so a rival can be dropped inside a hole trigger and be `isFoundRabbitHole` before anyone moves. I will keep redrawing the point until it is at least 2.0 from every hole in play. I prefer this to muting the hole triggers for a moment after spawn, because it leaves the trigger logic alone. The risk is a loop with no end if the holes cover the whole field. A test with `rabbitFieldRadius` 3 and one hole moved to (2,0,0) still leaves free ground, and it should show after a second that no rival has found a hole and all four holes are still listed. I still need to check that `currRabbitHoleList` is filled before the rivals are created.

The chase tuning comes down to two constants. With `baseHeroAutoChaseRabbitSpeed` at 4, one tap gives 5, so auto-chase alone is enough to catch the rabbit. At 2, the first tap gives 3 and six more taps reach the 9 cap of `maxChaseRabbitHeroSpeed`. The catch test should then tap five times after `isChasingRabbit` and expect a catch within 5 seconds. It should no longer wait 20 seconds. I am cutting `baseRabbitFleeOutDis` from 12 to 8. That lets the lost-rabbit test run on defaults with no inspector overrides, expecting the rabbit gone within 5 seconds and `catchRabbitNum` still 0. The test scene's NavMesh bounds of ±15 are probably too tight for a rabbit fleeing from a rival placed out in the field, so I am widening them to ±25.

For the rival's full routine, the existing test stops at the heading-for-the-hole check. I want it to go on and wait for `isFoundRabbitHole`, then `isChasingRabbit`, then a caught rabbit. The chase only starts once the `kneeFindStop` event fires. In the test scene, `knee_find` should leave its state by exit time and fire that event at 1.5s, so I will write that state out in full with `hasExitTime` set. I will cut `heroNames` down to two entries so that only this rival is in play. A third hero cannot then take the hole or the rabbit.

Sound: the manager already copies `isVibrateOn` from the save when it loads. I will set `AudioListener.pause` from `isSoundOn` at the same spot. `R12_ProgressIsKeptBetweenRuns` can then check that audio is not paused at first, turn sound off, quit, reload, and check that it is paused.

In the test host, `tap` should refuse with a message while `mainMunGrp` or `resultMenu` is active. The name-entry test checks that `host.Run("tap")` returns a string starting with "error" there. That prefix is probably added by `Run` itself, which I still need to check. For the picker I need a host command that moves the `ScrollRectCenter` content by a given x offset. It should refuse when the picker is not visible, and the help text should list it. With skins 0 and 2 unlocked and 2 chosen, button 2 should still come first. After a drag of -280, the play button should start skin 0. That pins down that the centred button wins over the saved choice.

The other tests need only small follow-ups: the extra taps in the speed test and new names for the renamed tests.